Every scene builder in the Scenes helper repeats the same ritual: build a body, attach the agent component by hand, then set MaxStep to 1000. The car scenes also create a body at y 0.5 and then move it back down to the origin. Adding a new scene means copying this boilerplate, and it is easy to forget the MaxStep or the height fix. I want creating an agent body to give back a configured agent directly: default MaxStep 1000, selectable height, car controller included where relevant. Every scene should stay as it is today.

Right now `Body(name, continuousActions, discreteBranches)` returns a bare GameObject. It is a unit box at y 0.5 with a Rigidbody and a BehaviorParameters configured with the action sizes. Each caller then does `AddComponent<SomeAgent>()` and sets `MaxStep = 1000`. That repeats in Roller, Carcon, Carconavoid and Robot. `Car()` wraps `Body("Car", 2, 0)`, resets `localPosition` to zero and adds a CarController. Car2target and CarAgent then attach their own agent type and set MaxStep again. The test scene under script123 calls Body, parents it, adds the agent, and sets MaxStep to 100.

The need is plain duplication. Each scene calls AddComponent and sets MaxStep itself, and the height correction lives in a separate step that only Car performs. I'd rather have one place that produces a finished agent.

My plan is to make Body generic: `Body<T>(name, continuous, discrete, float y = 0.5f)` where T is an Agent. It builds the box at the requested height, adds Rigidbody and BehaviorParameters as before, adds T, sets MaxStep to 1000 and returns the agent. Passing the height as an optional parameter is better than keeping the reset to localPosition after creation. The default keeps the floor-resting scenes unchanged, and callers that want y 0 just say so. Car becomes `Car<T>()`, which calls `Body<T>("Car", 2, 0, 0f)` and adds CarController to the agent's gameObject. The alternative is to leave Body returning a GameObject and add a second generic wrapper. That would keep two entry points for the same thing, so I'll replace it.

Order of components matters a little. BehaviorParameters must exist and be configured before the Agent is added, because an Agent probably reads its behavior parameters when it initializes. Body already adds BehaviorParameters first, and I keep that order. In Car, CarController is now added after the agent rather than before it. That is worth a check in case the agent scripts fetch CarController in a method that runs at AddComponent time rather than in Start or Initialize. I'm adding a `new()` constraint alongside `Agent`, which the MonoBehaviour types should satisfy. The file needs `using Unity.MLAgents` for the Agent constraint.

Some callers need care. The test scene keeps its MaxStep of 100 by overwriting after Body returns, so the default of 1000 doesn't leak into it. That scene need not pass y as 0f explicitly. Today it never moved its body, so it sat at 0.5 by default; passing 0f lowers it to 0, where the car bodies already sat. That is a behavioural shift I should confirm is intended, or else leave it at the default. Parenting to the area moves from `car.transform` and `agentBody.transform` to `agent.transform`, which is the same transform. The `localPosition` reset in Car was applied before parenting. With y 0 set at creation, the unparented world position equals the local one, so the result matches. The return types of the public scene methods don't change.

A test should build each scene and assert a few things. The returned agent should have MaxStep 1000, except 100 for the test scene. The BehaviorParameters action sizes should match the per-scene numbers. Cars should sit at the origin with a CarController attached, and floor bodies should sit at y 0.5. For the parented cases, a test should also check that the agent's transform parent is the area.